Two problems in the claims flow. When submitting a claim fails, the error is logged but the user gets no feedback: the wait indicator is probably left on screen, and there is no message and no way to try again. The submission failure should clear the wait state and tell the user, with a retry option. Separately, prefilling bank details (the saved account, and the last-used account elsewhere) can update the form from a background thread, racing with the user's own typing. The prefill must never overwrite anything the user has entered, and it must update the screen only from the UI thread.

In the submission path, the catch block only hands the exception to `_exceptionLogger`. Nothing reverses the UI state set up before the attempt, so the user probably stays behind a wait overlay with no explanation. I want the catch to call `DismissWaitAsync` on `_userFeedbackService`, then show a snack bar with `AppResources.ClaimSubmissionError` and a retry button labelled `AppResources.ClaimSubmissionRetryButton`. The retry action calls `RetryClaim(onSuccess)` with the same callback, so a successful retry finishes the same way a first-time success would. I still need to confirm that `RetryClaim` and both resource strings exist, and add them if they don't.

For the prefill: the bank account fetch is awaited with `CancellationToken.None`, and the code after it can run on a background thread. There, it reads `AccountName`, `AccountBsb` and `AccountNumber` to check they are empty, then sets them along with `BankName`. Two things go wrong. The user may type into a field between the check and the writes, and the property change notifications may fire off the UI thread. The last-claim bank details code in the other view model has the same structure, and it needs the same fix.

My fix keeps the fetch in the background and moves both the emptiness check and the writes into one `InvokeOnMainThreadAsync` call on `_mainThreadDispatcher`. Dispatching only the writes is not enough: the check has to run on the same thread as the user's input, or the race remains. The existing rules carry over unchanged. A null account does nothing. A null branch adds nothing after the separator. An empty institution name gives an empty `BankName`.

Tests should use a fake dispatcher and check three things:
- Prefill assigns the fields only inside the dispatched action.
- A non-empty name, BSB or number means none of the fields are touched.
- A null result leaves the form alone.

For submission, a test should make the submit throw and check three things: the wait indicator is dismissed, the error snack bar is shown, and its action calls retry with the original `onSuccess`.